The installer code spells out fully qualified names all over the place: generic dictionaries and lists, thread sleeps, reflection binding flags, COM release calls, and the interop attributes on the native system-info struct. These long namespace chains make already dense one-line methods like the shortcut writer and the install rollback hard to read and review. I want the file tidied so these names read the same short way the rest of the file already uses. Behaviour, messages and the public surface must stay exactly as they are. This is readability only.

The file already imports System, System.Diagnostics, System.Drawing, System.IO, System.Reflection, System.Security.Principal, System.Threading and System.Windows.Forms, and most of the code relies on those. A handful of spots still write names out in full. The registry backup and restore helpers take and return System.Collections.Generic.Dictionary<string,ValueBackup>. Install builds its file backup as a full-path Dictionary<string,byte[]> and its touched and cleanupErrors lists the same way. The quit wait loop calls System.Threading.Thread.Sleep. Shortcut qualifies every BindingFlags and both Marshal.FinalReleaseComObject calls. The Requirements struct and its GetNativeSystemInfo import carry full-path StructLayout, LayoutKind and DllImport names.

Two of these are plainly redundant. System.Threading and System.Reflection are already imported, so Thread.Sleep and BindingFlags resolve without the prefix. The other two need new directives: System.Collections.Generic for the collections and System.Runtime.InteropServices for Marshal and the interop attributes. I'll add both in alphabetical order with the existing usings and then shorten every call site.

I could add aliases or only trim the redundant prefixes, but neither helps much. Aliases add a name nobody else uses. Trimming only half leaves the file inconsistent. Plain using directives match how the file already treats IO, Forms and Reflection.

The main risk is an ambiguous name once the new namespaces are in scope. System.Runtime.InteropServices brings in many types, and the file has its own names that could collide. One is Requirements.SystemInfo, which has a field called Type. That field is a member of the struct, so it doesn't clash with the type System.Type. In Shortcut, Type still means System.Type because System is imported and InteropServices has no type called Type. I also need to check that nothing else declared in the namespace GalteTra, such as a class named Marshal, List or Dictionary, would shadow or conflict with the imported names. The project probably has none, but it's worth a quick search. In the same namespace, Threading and Windows.Forms together can make Timer ambiguous, but the file doesn't seem to use Timer, and the new imports add no second Timer.

Nothing else has to change. No member signature changes in a way callers see. RegistryBackup and RegistryRestore are private static helpers and their types stay the same, just spelled shorter. Install keeps its public signature, including the optional checkpoint callback. The German error messages, the event names built from the sid, the 100 ms sleep, and the order of the rollback steps all stay as they are. The struct layout is unchanged in field order and types, so GetNativeSystemInfo marshals exactly as before.

For verification, a clean build with no new ambiguity errors or warnings is the main check. Any existing install and uninstall tests should pass unchanged, especially the checkpoint-driven rollback paths through "staged" and "registered". Those paths exercise the shortened collection types and the registry restore. A quick run of the requirements check should confirm that GetNativeSystemInfo still reports the same architecture. Since the compiled output should be semantically identical, no new test is needed beyond confirming the existing ones still pass.